The scene-building helper used to set up this test scene has two separate ways to create a GameObject. One sets whether the object starts active. The other sets position and tag. There is no way to create an object that has a position or tag and also starts inactive. I want one creation path where name, position, tag and active state can each be given or left at their defaults. Every object the scene builds today should keep the same position, tag and active state.

Right now `OperatingScene` has two `Make` overloads. `Make(string name, bool active = true)` creates a bare GameObject and calls `SetActive`. `Make(string name, Vector3 position, string tag = "Untagged")` sets the tag and position but never touches the active state. They don't compose, so an inactive object with a position or tag, such as a spawn point or camera that should start disabled, can't be made without extra code at the call site. I'd rather have one helper than add a third overload. A `Make(name, position, tag, active)` variant would just add to the duplication.

I'll fold both into a single `Make(string name, Vector3 position = default, string tag = "Untagged", bool active = true)` that sets tag, position and active state. For callers that pass only a name, behaviour should be the same. `default` for `Vector3` is the zero vector, "Untagged" is the tag a new GameObject already has, and active defaults to true. The position-and-tag callers like the camera and `spawnPoint` objects also behave as before, because they stay active by default.

The catch is the callers that pass `false` as the second positional argument: `panelWin`, `panelLose`, `panelPause`, the `star` objects, `clamp`, and the `animal` objects in the `Select` lambda. With the merged signature, a bare `false` would land on the `Vector3` parameter and fail to compile. So each of those calls has to become `active: false`. A named argument also reads more clearly than a bare boolean. A test should check that these objects come out inactive, that the camera and spawn points keep their positions, the camera keeps the "MainCamera" tag and stays active, and that plain `Make(name)` objects end up active at the origin.